The zone tests still cover the "enter your own zones" step of the zone profile wizard: how neighbouring heart-rate zones push each other apart, the upper cap, and when the user may proceed. That step is no longer meant to be covered by this suite. Alongside a wider trim of the test projects, the zone tests should cover only the heart-rate zone calculation from a threshold.

The test class has two kinds of test. One kind checks `HeartRateZoneCalculation` results, such as the AT 170 case that turns into range strings through the `Ranges` helper. The other kind, `OwnZones_PushNeighboursApart_AndCanProceedOnlyWhenAllAreInLimits`, builds a `ZoneProfileEnterZonesViewModel`. It sets values on single `HeartZones` entries and checks that neighbours shift: zone 2's bottom follows zone 1's top, zone 5's high end is capped at 220, and widening zone 2 moves zone 3's bottom. It also checks that `CanProceed` follows whether every zone is within limits. That test is the only reason the class imports the EnterZones namespace. The rest of the trim in the test projects drops similar behaviour-level tests in other areas too.

I am removing that test completely. Rewriting it against some other surface would not do, because the point is that the enter-zones behaviour is no longer pinned here. With the test gone, the EnterZones `using` has nothing left to resolve, so it goes as well. `System.Linq` stays. The `Ranges` helper probably still needs it, but I should confirm that so no unused import is left behind. The calculation tests stay as they are. Their expected strings, such as "5:187-204 4:170-186 3:153-169 2:119-152 1:102-118" for AT 170, do not change. Nothing new needs a test. The class only has to compile and keep passing on the calculation cases.